The static TitleUpPopup.Open factory uses terse, inconsistent local names (obj, t) and a parameter with odd casing (levelToshow), which makes it harder to read than it should be. Rename them descriptively so the method reads clearly, without changing what it does.

Open(double) creates the "TitleUpPopup" object through ServiceLocator.ResourceCache.Create and gets its TitleUpPopup component. It calls SetupUI with the level, hands the popup to ServiceLocator.Popups.OpenPopup and returns it. The comment stresses that SetupUI runs before OpenPopup, so the texts are filled in before the popup shows. The parameter levelToshow breaks camel case, and obj and t say nothing about what they hold. I rename them to levelToShow, popupObject and popup.

This is a pure rename inside one method, so the order of calls and the ordering comment stay exactly as they are. The parameter is part of the public signature, but C# callers only depend on the name if they pass it as a named argument (levelToshow: ...). That is probably rare, but I still want a quick search to confirm. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.